In the endless results screen, the coin-multiplier event step stores the multiplied session coin total in a local named `num`. The name says nothing about what the value is, which makes the adjustment hard to read. It should get a descriptive name, with behaviour unchanged.

Right now the code multiplies `Game.Inventory.SessionCoins` by the `MULTIPLY_GAME_COINS` live-event modifier and casts the product to int. It stores that in `num`, then calls `AddSessionCoins(num - SessionCoins)` so the session total becomes the multiplied value. The comment above it explains the intent: 120 coins at x2 adds 120, and a multiplier below 1 gives a negative difference. Even so, `num` forces a reader to work backwards to see that it holds the post-multiplier total rather than the delta. I'm renaming it to `multipliedCoins` so the subtraction reads as "target minus current".

This is a pure rename of a local inside one method, so nothing else has to change. `SaveSessionCoins`, the tally target and the `OnCoinMultiplierEventTallied` callback all stay as they are. No new test is needed. Any existing check on the multiplied total, for example x2 turning 120 into 240, should still pass.